When a letters report is exported as a single PDF (not client-wise), the resulting file does not contain the properly built report, because the document is never generated before export. The single-PDF output should contain the full, correctly rendered report, just as direct printing does.

In the non-client-wise branch, the code builds a file path from two field values and calls ExportToPdf straight away. The comment further down says only DIRECT_PRINT builds the document through the base class; the other output types return without doing so. That means the single-PDF path exports a document that was never created, which is probably why the output comes out wrong or incomplete.

I'll call base.CreateDocument(false) right before ExportToPdf. I pass false rather than buildPagesInBackground because export runs synchronously and needs every page ready first. Moving the DIRECT_PRINT call earlier would change printing, so I leave it alone. The client-wise branch still needs a look to see whether it already builds its documents. I'll also reword the comment so it mentions the single-PDF case. A test should export a single PDF and check that the file has the expected pages and content.